Screen tests that tap the logo several times in a row to open the debug page or confirm debug mode are too slow: each tap waits for the screen's reply before the next one goes out. The app probably needs the taps to arrive close together, as quick taps, so these tests can't reliably reach the debug screens.

Right now Do writes a single command, then reads output lines until the first Mark line, so every tap is a full round trip. To get quick taps I let the caller join several commands with newlines and send them in one write. The screen still answers each command with its own Mark, so Do has to count the commands with command.Split('\n').Length and keep reading until it has seen that many Marks. It should collect every non-Mark line in between, so the caller gets all the output together. The null check for an ended app stays the same. A trailing newline would count as an extra command and hang the read, so callers must join without one. A single command gives a count of one and behaves exactly as before.

The callers follow. The seven-tap loops in the weather and debug tests become one Do call with the taps joined by newlines, and the two back-to-back taps become one joined call. Tests should confirm that seven quick taps open the DebugPage and the date-offset entry, and that two quick taps bring up the "Debug Modus aktiv" alert.